A sync request is supposed to raise Done on the thread that called Send, before Send returns, but today Done can fire on whatever thread resumes the request's async work. Callers of sync requests need their completion handling on their own thread.

Right now Send runs the async Perform and blocks on it with GetAwaiter().GetResult(). Perform calls Finish(failure) as its last step. Once Perform has awaited the network calls, that tail probably resumes on a thread-pool thread. So Finish, and the Done event it raises, runs there while the caller sits blocked. Done still happens before Send returns, but not on the calling thread.

I will make Perform only send the request, read the response and return the failure, or null on success. Each caller then calls Finish itself. In the sync branch, Finish wraps the blocking result, so it runs on the caller's thread. In the async branch, Task.Run awaits Perform and then calls Finish, which keeps async Done on a worker as before. I am choosing this over adding ConfigureAwait(false) or a captured context inside Perform, because resume behaviour there is hard to reason about. Moving Finish out of the async method makes the thread explicit.

The class summary should say "on the calling thread". For tests, setup should reset PreferSyncRequests to false so it does not leak between tests. A test should then make a sync request (a Ping with PreferSyncRequests on) and assert it is done and successful as soon as the call returns.